The mail tests check the same thing twice. One test only confirms that the dialog's message reaches a local SMTP server. Another sends a message and then throws away what arrived. The suite should have one test that checks both delivery and the stored settings. That keeps it shorter, and a wrong subject or body still makes it fail.

Right now MailDialogSendsToLocalServer starts the preferences, opens a LocalSmtp, answers the dialog through SendFromDialog and calls EmailMgnt.DisplaySendMail. It then asserts that smtp.Received() returns the expected subject and body tuple. MailSettingsAreKeptWithThePasswordEncrypted runs the same flow against a local server with its own subject "First" and body "One". It calls smtp.Received() but drops the result, so that test only checks persistence and password encryption. Both tests pay for a server and a dialog round trip, and one of them gets nothing from the delivery step.

I want to remove the standalone send test and make the settings test assert that Received() equals "SUBJECT:First" and "BODY:One". Delivery stays covered with no separate fixture. I could keep both tests instead, but that just doubles the setup. The check still has to come after the Answers block closes and before the stored password is read. The other suites are being merged the same way, with redundant tests folded into ones that already cover the same path.